Marbles currently die automatically whenever they drop below the level's low point. That automatic death is no longer wanted, so a marble that falls that far should not be killed for that reason alone. Other kill paths and level completion should behave as before.

Each update in MainGame runs UpdateSpecials, then checks the paper, rubber and metal marbles. For each marble that is in the level and whose y position is below m_fCurrentLevelLowPoint, it calls KillAMarble with that marble's type. After that comes the level-complete check. To stop the fall death, I take out those three checks and nothing else. UpdateSpecials and the LevelComplete condition stay exactly as they are. I keep KillAMarble itself, since other callers probably still use it.

Once the check is gone, m_fCurrentLevelLowPoint may have no readers left, which needs a look. A marble that falls off the geometry could now fall forever unless some other mechanism, probably kill volumes or level design, catches it. That also needs checking. In the checkpoint test in LevelPlayTests, I drop the step that moves the metal marble to y = -30 and expects a new MainGame instance. The rest of the checkpoint restore assertions stay.